Editing a resource pool without sending a member list fails today. A caller that only renames a pool gets an exception. The edit should be saved and the pool should keep its current members, so that partial edits such as a rename work as expected.

In EditResourcePool the caller's memberRefIds are copied with ToArray before ResourcePoolResourcePool.Edit. The comment says this copy is taken so that the ids the caller sent are the ones that get assigned. When memberRefIds is null, ToArray throws, so the edit is never saved. I want a null list to mean "leave the members alone". So I copy only when the list is non-null, and I call EditPoolMembers only when there is a copy. Edit and SaveChanges still run in both cases.

I keep a null list separate from an empty array. An empty array is still passed to EditPoolMembers, which probably clears the pool, and that is the right result when the caller asks for it. The test creates a pool with one member, loads it back with Find, changes only the name and edits it. It then checks that both the new name and GetAssignedPool for the member survive. That assumes Find leaves memberRefIds null, which I should still confirm.